Callers that use the symbology pane's kept layer contents cannot currently tell whether those contents are the ones the pane is actually showing. They also have no shared way to check whether a layer's data source is open before they read or change its renderer. Both are needed so that symbology operations act only on the pane's current contents and on layers whose renderer is usable.

Right now GetLayerSymbologyContentProvider looks up the symbology dock pane. It asks the pane for the layer content by the layer's identifier, casts the result to LayerSymbologyContentProvider, and returns it, or null when the layer is null or nothing is kept. It says nothing about whether that provider is the one the pane is currently displaying. Some callers probably need only the active one, because acting on stale, hidden contents would be confusing. I plan to add an optional activeOnly parameter that defaults to false. Existing call sites then keep their exact behaviour. With activeOnly set, a provider whose IsActiveContentProvider is false comes back as null. I prefer this to a separate lookup method because it reuses the identifier and cast logic, and the doc comment can spell out the extra null case.

I'm also adding IsLayerValid, which checks for a non-null layer and layer.Valid. Callers then share one test of whether the renderer can be read or changed. Tests should cover a null layer, a missing pane, an inactive provider with and without activeOnly, and IsLayerValid for a null layer and for an invalid one.